The Valkyrie duo tween scene does not exercise how long the ranger's berserk arrow-rain fields last. Her pooled rain areas are set up with no pooled life time, so nothing shows that a berserk field outlasts a normal rain field's life and then goes away on its own. I want the scene's rain fields to carry the pattern's field life time, and the boss tween test to pin it down: a field placed while her bow is berserk is still up just after the normal rain life time and gone once the field life time has passed.

The scene builder today gives the ranger's rain pool prefab an MMPoolableObject with LifeTime 0, and it sets the Pattern_ArrowRain numbers only after the pool is built, with field_life_time at 2 and rain_life_time at 3. With those values a berserk field could never outlast a normal one, and the pooled object never takes the field life time at all. So I move the rain settings ahead of the pool's prefab callback, raise field_life_time to 4, and have the prefab's LifeTime read rain.field_life_time. The normal fields then probably end first by rain_life_time, and the pool's life time ends the berserk ones. Setting the values up front keeps a single source for the number and avoids copying a literal into the prefab.

In the test I keep a handle on the Pattern_ArrowRain component as well as its pooler, because the test needs rain_life_time and field_life_time and must wait on arrow_rain_weapon.is_berserk_mode. By this point the player may be worn down by the earlier phases, so I set health back to a sturdy 1000. The rain is then aimed at where the player stands and does not stop because she dies.

The main edge case is picking the right field. Normal fields from before berserk may still be active. So I take a snapshot of the active pool members, drop any that turn inactive, and wait for a new active member that is not in the snapshot. Then I run for rain_life_time plus 0.1 and assert the field is still active. After that I run the rest of field_life_time and assert it is gone.